The Min and Max extension methods in StringExtensions name their second parameter num1, which reads like a typo or a copy of the first parameter and makes call sites and IntelliSense confusing. The parameter names should say what the value is, with no change in behaviour.

Each of the four overloads takes `this num` plus a second value called num1. It compares the two and, if the second is strictly smaller (Min) or strictly larger (Max), assigns it to num. The float versions return num. The int versions return void. Renaming num1 to other makes the pairing clear: the receiver against the other value. This is a pure rename. The strict comparisons and the float return values stay as they are. For equal inputs, both still keep num.

A C# parameter rename is not fully free. Any caller that passes the second argument by name, as num1:, stops compiling, so I probably need to search for such call sites. Separately, the void int overloads only assign to a by-value copy and so have no visible effect on the caller. That still needs its own look. A quick test should check that float Min and Max return the same results as before, including when the two values are equal.